Several parts of the Trend tool break on ordinary input. The random protocol test crashes unless the chosen protocol name has an 8-character prefix and a dot. It also adds protocol 1's total whatever type was picked. Building the keyword index fails while it renumbers the keywords. The menu loops forever once standard input ends. Several readers are left open, including when a protocol directory turns out to be empty. The test should work from plain protocol names, report totals for the chosen type, and release every file it opens.

The keyword loader fills the `m_KeyWord` Hashtable and then renumbers it by assigning `m_KeyWord[item.Key]` inside a foreach over that same table. Writing to a Hashtable while enumerating it probably invalidates the enumerator, so I will enumerate a copy. Removing entries and re-adding them would be more churn for no benefit. The same loader strips each protocol file name with `Substring(8, Length - 9)`, which assumes a fixed prefix length. `Path.GetFileNameWithoutExtension` gives the bare name whatever the path is. I still need to check that the later `Directory.GetFiles(m_ProType[i])` call makes sense with a bare name. I am not changing that call now.

In `RanTest`, the data file name is built by cutting `Substring(8, IndexOf('.') - 8)` out of `estimate.m_ProtocolType[type]`. That throws when the entry is a plain name such as "http", which is probably what the estimator holds. I will use the entry directly and append ".txt". The running total adds `dBPro[1]` no matter which type was chosen, so it should add `dBPro[type]`. The menu's do-while ends only on "0". At end of input `Console.ReadLine` returns null and the loop never stops, so null has to end it as well.

The leaks need fixing too. One `sr` in the loader is never closed, and so are the readers opened before the early return on an empty protocol directory. I will close them at those exits. The same leaks appear in sibling classes, so those need the same care. A test should copy Protocol.txt, create `Protocol/http.protocol`, `Protocol/ftp.protocol` and `DataTest/http.txt`, and call `RanTest` with input "0". It should check that one run is counted for the chosen type and that the method returns without hanging or throwing.